The wire-segment count is being reused as a generic "32" for unrelated things: window margins, padding, scan batch sizes, patrol limits and circle outlines. Changing the wire smoothness would silently resize windows and break layouts, while the wire curves themselves divide by a hardcoded 32 and would stop short of their endpoints. Decouple these so each value means only what it says.

In the draw path here, the inventory window width is computed as Mathf.Min(960, Screen.width - WireSegments). WireSegments is meant to be the number of straight pieces a cable curve is split into. It equals 32 today, so the margin happens to come out right. The same coincidental reuse appears in many other places: the player menu, the inspection card, the publish review height, the check label padding, the quest card height, the costume scan batch, the patrol cap, and the circle loop. Some of those sites carry comments that flag the coupling. The reverse mistake also exists. The wire loops run up to WireSegments but step by segment / 32f, so the curve only reaches its end while the two numbers agree.

For this file I replace WireSegments with a literal 32, which keeps the current 32-pixel horizontal margin. I am not adding a new named margin constant. The other sites each mean something different, so sharing one new name would only recreate the coupling. I leave WireSegments where it really means wire segments and make those steps divide by (float)WireSegments. A test should check that window sizes stay the same when WireSegments changes, and that the last wire point equals the target.